Several test fixtures each carry their own code for rendering a control to a bitmap and reading one pixel. One fixture has a private TopPixel helper, and another inlines the same bitmap steps. Pixel reading should be one shared capability that any test can use with arbitrary coordinates, so the copies don't drift apart.

In this fixture, TopPixel creates a Bitmap the size of the control and calls DrawToBitmap over the control's full rectangle. It then always returns GetPixel(1, 0). The only caller checks that the banner's background is #FFD5D5 after the status changes to Alert. Another test does the same work inline for a disabled button and reads (3, 3) there. The logic is the same but the coordinates differ, so a helper fixed to the top row can't serve both. Making TopPixel public would not help for the same reason.

My plan is to put a protected static Pixel(control, x, y) in the shared test base class, next to Find and Click. It will dispose the bitmap the same way. Then I delete TopPixel here and call Pixel(banner, 1, 0) instead. The coordinates stay the same, so the assertion checks the same thing. The inline button block also becomes Pixel(button, 3, 3). This fixture probably doesn't need any new imports.